Identifiers across the gameplay scripts carry misspellings such as "Tranform", "StarPos", "Sheild" and a PlayerSound method that plays a sound. These make the code harder to search, read and extend. The goal is a project-wide spelling cleanup, including the ladder's cached transform field, with every reference updated and no change in behaviour.

The ladder script caches its own transform in a private field named thisTranform. Start assigns it, stores the original position, snaps the ladder to LIST_POS[0] and sets iIndexOfList to 1. Update moves it with Vector2.MoveTowards and compares against vNewPos. The misspelling does not break anything, but the same typo shows up elsewhere, for example in the bullet's field and in the camera getter used by the tests. Fixing it here and there together keeps grep results consistent. The field is private, so renaming it touches only this class: the declaration, the three uses in Start and the three in Update.

I am renaming, not reworking the logic. The MoveTowards exact-equality check and the direction handling stay as they are. The public renames are the risky ones. GetTransformOfMainCamera, RotationTransform, PlaySound and SkillShield still need a look for every caller, including subclasses and inspector-wired callbacks. The existing camera test should still compile and pass after its call site is updated. No new test is needed for a pure rename. Compilation and the current suite pin it down.